Several methods in the Ship class use short, meaningless local names such as o, o2, a, aa, s, s1, ttt, f, f2, A, _i and _j. They also carry casts that add nothing, an unused lookup in the cannon repair routine, and a temporary that exists only to be concatenated. Together these make the battery setup, colouring, sway, hit-side and network code hard to read and review. Please clean up these locals so each name says what it holds. Gameplay, visuals and the network message format must not change at all.

What prompts this is readability. InitBatteries collects CannonBattery components into `o`, then clones the right battery into `o2`, which becomes the left battery. The colour apply and read methods walk every child Transform through `a` and every Sail through `s`/`s1`. The rig counting method uses `aa`. The anchored branch stores the head-to-wind yaw in `A`. The sway code keeps the inverse time scale in `ttt`, and a comment is already needed to explain it. HitHull keeps the forward and right dot products in `f` and `f2`, and the net fire handler reads its "fired" flag into another `f`. GetNetFireCannons uses `_i`/`_j`. None of these names tell a reader what the value means.

I will rename each local after its role. That gives `found` and `leftBattery`, `children`, `sails`/`sail`, `headToWind`, `realTimeMul`, `forwardDot`/`rightDot`, `fired`, and plain `i`/`j`. The plan is only to rename, not to restructure. Turning the Sail loops into helpers or merging the duplicated Transform walks would be tempting. It would also make the change harder to check line by line for unchanged behaviour. Keeping the statements identical means each rename can be verified mechanically.

The cleanup goes a little past renames. The `(GameObject)` casts wrapped around Instantiate before Destroy add nothing, since Destroy accepts the Object that Instantiate returns. The `(float)` on `dam + d` in the damage helper is redundant too, because the method returns float and the sum converts implicitly whether `d` is int or float. In the net state string, `temp` only holds `(int)netHitByParty`. I can inline the cast, because a cast binds tighter than `+`, so the appended digits stay the same. The `ShipDataElement SD = ShipData.Get(manifest.typeID)` line in RepairCannons is never used. Before dropping it I still need to confirm that ShipData.Get has no side effects, such as lazy loading, that something else relies on.

Collisions need care. The rig counting method already declares `int sails`, so I deliberately use `children` there rather than anything sail-related. The methods that gain `Component[] sails` must not also declare a `sails` local, and I need to check that. I also need to confirm that no field or enclosing local is named `children`, `found`, `fired`, `i` or `j` in a way that would shadow or clash. The compiler will reject a duplicate local, but it will not catch a rename that quietly shadows a field someone meant to use. Two things should be noticed but not changed here. `Random.Range(0, 1)` for `side` always returns 0 and is overwritten anyway. The HP side check in HitHull uses only the right vector. Both stay as they are, because the task is behaviour-neutral.

Nothing outside the file should be affected, because only locals change. No public member, serialized field or message format is renamed. The network string built for HP sync must produce exactly the same comma-separated text as before, and the fire decoder must still build cannon indices as `i*32 + j`.

For testing, the project must compile cleanly. A ship must still spawn with its left battery cloned and flipped. Sail and rig colours must apply and read back as before. The hull sway must behave the same at normal, slowed and zero time scale. A hit near the bow or stern must still pick slots 2 or 3. A recorded multiplayer state string and fire bitset should decode to the same values before and after the cleanup.